Two problems. After a delivery item is processed, deleting its outbox file fails or hits the wrong path, because the stored file name is not resolved against the outbox directory. Separately, message fetch queries can return rows belonging to a different group that happens to share the same user id and folder name. Both should be scoped correctly.

In the outbox cleanup, File.Delete is called with item.FileName alone. That works only if the name is already a full path or the working directory happens to be the outbox. The surrounding code probably holds just the bare name, so I resolve it with Path.Combine(outbox, item.FileName), which is consistent with how the `outbox` variable is already in scope there. If FileName is sometimes absolute, Path.Combine still returns it unchanged, so that case stays correct.

The fetch query filters messages only on UserId, FolderName and sqlCondition. Account ids are probably unique only within a group, so rows from another group can leak into fetchItems and orphanedItems. I add a GroupId condition bound to account.ParentGroupId. The same query exists in the data layer, and it needs the same filter so the two stay in step. Tests should cover the file being removed from the outbox directory, and two groups that share a user id and folder only ever returning their own messages.